Selling a tower can remove the wrong one. Tower names come from column and row run straight together, so column 1 row 11 and column 11 row 1 both end up as "tower111". Tapping one and pressing Sell can then destroy the other. Every grid cell needs its own tower name so that a sale always takes the tapped tower. The range circle animation also needs to stop cleanly if the menu closes while it is still growing.

Right now the placement code names a tower "tower" + x + "" + -y, and destroyTower looks it up with GameObject.Find using the same concatenation. Because there is nothing between the two numbers, different cells can give the same string. With 1,11 and 11,1 both named "tower111", Find returns whichever match it hits first. The tiles array and the walkable node are still reset for the tapped cell, but the GameObject that gets the close animation may be a different tower. The fix is a separator between column and row, "tower" + x + "_" + -y, used the same way in both places, since the comment already says they must match. I could track towers by reference or by dictionary, but the name lookup is what the rest of the code and the tests use, so a separator is the smallest change that keeps them working. The test helper that finds towers by name has to switch to the same format. Other lookups of "tower" names elsewhere probably need a check too.

A test should build towers at 1,11 and 11,1, tap 11 1, sell, and confirm that only that cell becomes empty while tower(1, 11) still exists. Separately, the radius-growing loop reads radius.transform every frame. If the menu closes and takes the circle with it, that access breaks, so the loop condition also needs to check that radius is not null.